The HandlerType and PaletteType enums now spell their members differently: the "no tool" value is NONE, and the device palette value is Device. The floor plan's device palette view model still uses the old names, so it no longer builds. It should match the new names and behave exactly as before.

Right now the view model reports its PaletteType as PaletteType.DevicePalette. Its property-changed handler clears SelectedTemplate whenever SelectedHandlerType changes to anything other than HandlerType.None. With the members renamed to Device and NONE, those references point at names that no longer exist. The fix is to use the new spellings and leave the logic alone. I could keep the old names as aliases on the enums, but then each value would have two names and the inconsistency would stay, so I update the callers instead. Behaviour must not shift: every active tool other than NONE still clears the palette selection. A change to NONE should still fall through to the final branch and only be forwarded.

Other code uses the same members and has to follow. The handler factory switch has a case for None. Several template-clearing branches set SelectedHandlerType back to None. Other enums such as DimmingRangeType and LampType probably need the same check, and any remaining uses of the old names still need a search. A test should pin down three things. The palette still reports the device type. Switching to a non-NONE handler sets SelectedTemplate to null. Switching to NONE leaves it as it was.